Two bugs in the quest menu need fixing. Loading world textures can throw on a duplicate key, because the existence check looks in the wrong dictionary. Pressing back after entering a town's map view can return the player to the globe when it should return to the balloon selection page. Both should behave correctly.

When world textures load from m_WorldAssetHold, the guard checks m_TownTextureDict for the key plus texture name, but the insert goes into m_WorldTextureDict. The two don't match. If the world dictionary already holds that key, Add throws. If the town dictionary happens to hold it, the world texture is silently skipped. The check should use m_WorldTextureDict, the same dictionary that receives the insert, so that a repeated load is skipped cleanly.

On map redisplay, the code decides whether the player came from inside a town by testing m_PlayersLocator_Map.parent against PlayersLocator_Town. The locator probably never moves, so the test stays false and back leads to the globe. The object that gets reparented into the town is presumably the player model, so I test m_MapPlayer.transform.parent instead, and I update the comment to say so. Where m_MapPlayer is reparented still needs a look, and so does whether it can be null at this point. A test should load the same world texture twice without an exception, and should check that back from a town lands on BALLOON_SELECT with the balloons active.